When a user installs a form package offline and opens the form from its new tile on the main window, the flow does not work end to end. The embedded form may not appear in its tab. The forms' own ribbon commands, such as Guardar, are not offered. The uninstall wizard is not told that the form is open. Also, the Version dialog is opened without a close box and has no way to close it. The whole path (install, open from tile, fill, save from the ribbon, uninstall check, reopen with Editar) should work and be covered by a test.

Right now the main window embeds a form in a tab page by setting TopLevel to false and then setting MdiParent to itself. Under Mono, adding a form that has an MDI parent to a tab page is refused, so an installed form opened from its tile may never show. I'll drop the MdiParent assignment in the three places that embed forms and set Visible to true instead, because the tab page is the real container. The test then checks that the form is Visible and not only that the tab exists.

The second gap is the forms' own commands. VisualizarMenuPersonalizadoFormularios has an empty body, and the menu loading only reads the graphical and top menus. So even with a form tab selected there is no Guardar on the ribbon. I'll have the loading also read the personalised top menu, and clear PageCategories next to Pages so that a reload does not duplicate it. The method will show or hide the first category. When the selected tab's AccessibleName is "TabFORM", it will also select that category's first page and enable its options. There is an edge case: if no personalised menu was loaded, the category collection is empty, and the method must return early and not index into it.

Third, the uninstall wizard decides what it can remove, but nobody tells it which installed forms are open. When the application being opened is a WizardDesinstalacionFormularios, I'll pass it the Identificador of every entry in VariablesGlobales.FormulariosInstalados whose OpcionMenu.Nombre matches the text of an open tab. Matching on the tab text is a bit loose, but it is what ties a tile to its tab today.

The test follows the real sequence. It uses a dedicated NIT (7100009), removes it first, and persists a Dependiente. It copies the package zip from the servidor/Formularios folder into Plantillas and installs it with GestorFormulariosCP. Installing rewrites the menu XMLs to add the tile, so I'll snapshot every menu file beforehand and restore them in the finally block. I'll also delete the module folder only if it did not exist before, so a developer's existing install is left alone. Inside Principal, the test clicks the "Formulario 110" tile and fills a row through ManejadorTests.Llenar. Llenar and Tabla are private today and need to become internal. The test asserts that the selected ribbon page is "Declaración" and presses OPF-1-1-2 to save. Then it presses OP-1-2-2 under a window watcher that reads modulosAbiertos from the wizard. The expected value is exactly {110}, which is the package's Plantilla.Identificador and not a tab index. Last, it reopens the single saved header through IPrincipal.MostrarFormulario with "Editar". It checks the three tab titles, including "RCIVA-110-" plus the period, and checks that the saved 150.5 importe comes back in gridDetalle.

The Version dialog matters because the main window opens it without a close box. The existing watcher test reads the version labels and then returns false, so the dialog would stay open and block. I'll give the form an Aceptar button named btnOk, set as its AcceptButton. The watcher will click it through BeginInvoke once it has read the text, and then return true.

The test should pin down four things: the form is really visible in its tab, the forms' ribbon page is selected for a form tab, the wizard receives the installed identifiers of the open tabs, and a save made from the ribbon can be reopened with its data. It must also leave the menus, the Plantillas folder and the contributor as it found them.